A few getters in this ID-data parsing class are harder to read than they need to be. A local variable in the height property has an unclear, misspelled-looking name, `fipstHeight`, for the feet-and-inches value. Several small helpers also store a result in a throwaway variable only to return it on the next line. Tidy these up so the code reads plainly, without changing what any of these members return.

The height property reads three fields: "HeightFT", "HeightCM" and "Height". It returns the US value if present. Otherwise it takes the feet value, inserts an apostrophe after the first character, appends a double quote, and returns that. The local holding "HeightFT" is called `fipstHeight`, which is unclear. Calling it `feetHeight` matches the key and the comment about "510" becoming 5'10". The property also reassigns the variable before returning it. I can return the formatted string directly. The check order and the single-digit-feet assumption stay exactly as they are. The comment already explains that assumption, so I'm keeping it.

`GetJC`, `RemoveSuffix` and `GetDocumentType` follow the same pattern: assign to a local, then return it. I'll return the expression directly. `RemoveSuffix` currently overwrites its own parameter, and returning the `Regex.Replace` result keeps the same output. None of these members change their signature, so callers are unaffected. The rename is local to one getter, so nothing else should refer to it, though it's worth a quick search. Existing tests should be enough, provided they cover the following:
- "Height" takes precedence over the other fields.
- A feet value like "510" yields 5'10".
- The mailing-then-residence fallback for the jurisdiction code.
- Suffix stripping.
If any of these lack coverage, I'd add a small assertion before refactoring.